When the reports screen opens, its category filter sits on its first entry, "(Todas las categorías)", which has id 0. The products-by-category/year/season report then lists nothing, because it looks for a category with that id. Choosing that entry should list every product with a year and season, the same as having no filter.

ObtenerProductosConCategoriaAnioTemporada skips the category condition only when idCategoria has no value. The combo's first entry is a placeholder category with id 0, so when the screen passes that entry's id the method filters on p.Categoria.id == 0. No real product matches, and the report comes back empty. The supplier, user and profit-by-category reports have the same problem with their "all" entries, and those get the same treatment where they build their queries.

I'll change the test to !(idCategoria > 0). A lifted comparison against null is false, so null still means "all", and 0 now also means "all". It doesn't matter that this runs in memory over Vigentes(). Changing the caller instead would mean every screen has to remember to map 0 to null, so I keep it in the model, as the sibling methods do. A test should open the reports with each filter's first combo entry and check that the counts match the unfiltered ones.